When an API call in this form comes back with 401 because the access key has expired, the key is renewed but the original request is not sent again. The screen ends up empty or shows stale data until the user repeats the action. This affects the store location lookup and the other list loads in the form that handle 401 the same way. After a fresh key is obtained, each of these loads should automatically request its data once more, so an expired key is invisible to the user.

In GetStoreLocation and the four other methods that share its pattern, a 401 leads to `commonDataOut = await getAPI.GetToken();`. The token call's result overwrites the response object. The two lines that follow assign StatusCode and StatusMessage to themselves, so they change nothing. The existing comment says the caller decides whether to retry from the status it gets back, and that a retry happens only when that status is 401. So when GetToken succeeds, the caller sees GetToken's own status rather than 401 and does not retry. The retry only fires when token renewal itself reports 401, which is the case where retrying is least likely to help.

The fix is to call GetToken only for its side effect of renewing the key and stop assigning its result to commonDataOut. The response object then still carries the original 401, the caller's existing retry check sees it, and the list is requested once more with the new key. The other option would be a retry loop inside each method. I prefer to leave the retry where the caller already has it, because it keeps the contract between these methods and their callers as it is and changes only the value the caller inspects. The self-assignments become harmless leftovers; I leave them in place.

The same change belongs in all five 401 branches, and I update each comment to say that the caller sees the 401 and retries once. One edge case is that GetToken's result is now discarded, so a failed renewal is no longer visible here. The caller will retry once anyway, and that retry should get 401 again. I still need to confirm in the callers that the retry really is limited to one attempt, so a key that cannot be renewed does not cause a loop.

A test should use a mocked API that returns 401 on the first list request, a successful token renewal, and data on the second request. It should confirm the list is requested exactly twice and the data is loaded. A second case should return 401 on every request and confirm that the caller stops after one retry.